The shared add/rename name dialog needs a new per-caller choice so that another part of the application can use it in a different way. Once that choice exists, the ad hoc designer's six uses of it must still build and behave exactly as they do today: adding and renaming planner action lists, planner actions and action buttons. Users should see no difference here. They should get the same proposed names, and their names should still be checked against the existing ones. The designer should also not pick up the new behaviour by accident.

In the designer, each of the six handlers creates a SimpleAddOrRename with a context key, such as "RenamePlannerActionsList", "AddPlannerAction" or "AddActionButton". It then calls Init with a starting name and passes the existing list through SetData so the dialog can judge the name. The rename handlers pass the selected item's Name, or "" when it is null. The add handlers propose ActionList, Action or Button followed by myList.Count + 1. After that, the dialog is shown through _dialogService.ShowDialogWithResultAsync.

Init is gaining a second boolean parameter so that some other caller can switch the dialog into a different mode. Every existing call has to state a value. For these designer dialogs the correct value is false, which keeps today's behaviour. I will check against the dialog's own code exactly what the true branch does, so that false really is the old path.

I could give the new parameter a default value and leave these calls alone. I prefer to pass false explicitly at each call site. That makes each caller say which mode it wants, and a later reader can see that the designer chose the old behaviour on purpose instead of inheriting it silently. It also means the compiler flags any call site I miss. That matters because SimpleAddOrRename is probably used in other places in the project, and those still need a look to decide whether they keep false or want the new mode.

Nothing else in these handlers changes. The null-name fallback to "", the proposed-name formats, the SetData call and the way the dialog result is awaited all stay the same. A test should open each of the six dialogs and confirm three things. The proposed name should be, for example, ActionList3 when two lists exist. A name that duplicates one in myList should still be handled as before. The behaviour tied to the new parameter should not appear in any of these designer dialogs.